In the newer game scene, the health packs sit ahead of the player. Walking over to one can bring the player into view of the far enemy, so picking it up may not leave the player at full health. Packs should be reachable without drawing fire, so a pickup reliably restores full health.

Right now the scene builder makes two inactive health packs. They sit at x -4 and x 4, both at z 6, on layer 2, each with a 0.5 trigger sphere and a HealthPackets component tied to the soldier. Going by the intent, z 6 is probably on the enemies' side of the player. A player heading for a pack then steps into the far enemy's sight and keeps getting hit while trying to heal. The fix I prefer is to mirror the packs to z -6, behind the player. I keep their x spread, layer and trigger unchanged, and add a short comment saying why they sit there. I could instead shrink enemy sight range or move the enemies, but that would change combat balance across the level just to fix where two pickups are placed.

I still need to check that z -6 is inside the playable area and clear of other colliders. The test should not set the damage by hand. It should let the enemies hurt the player naturally until the health bar reads 0.8. Then it moves the player onto the pack and waits a moment. It should assert that the bar is back to 1 and that the pack is deactivated.